The decal fade-in coroutine in the RoadToVillage minigame uses a misspelled name, starTime, and a terse one, dur. Along with similar cleanups elsewhere in the minigame, these should read clearly so later maintainers don't misread the timing logic. Behaviour must stay exactly the same.

The Normal coroutine fades the decal's SpriteRenderer alpha from 0 up over one second. It records the start time and sets alpha to elapsed time divided by the duration once per frame, waiting on WaitForEndOfFrame, until that much time has passed. Then it forces alpha to 1. The logic is fine. The problem is only naming: starTime looks like it is about a star rather than a start, and dur is cryptic. I am renaming them to startTime and duration. Both are local to the coroutine, so nothing outside it can depend on them. The same kind of renames go into the tree and banana spawners and the egg roll, with temp becoming tree or banana and rr becoming roll.

I am keeping this a pure rename. The repeated GetComponent calls could be cached, and the do-while could be reshaped, but mixing those in would blur a change meant to have no behavioural effect. The 1f duration, the color values and the loop condition stay the same. No test is really needed. At most, a check that the decal's alpha reaches 1 after the coroutine finishes would confirm nothing shifted.